In the preset dialog, leaving the width, height, top or left box empty, or typing non-numeric text, makes the add command throw. The error falls through to the app-wide handler. Bad input should show a warning, keep the dialog open and leave the preset list unchanged.

Today the command reads the name from W2TBoxN, then calls int.Parse directly on W2TBoxW, W2TBoxH, W2TBoxT and W2TBoxL. An empty or non-numeric box makes int.Parse throw, and nothing in the command catches it, so it ends up in the app-wide handler. I want the four parses inside one try. The catch shows the exception message in an exclamation MessageBox titled "PreSetData - Input" and returns before the duplicate-name check, so PreSetList is never touched. I declare IW, IH, IT and IL ahead of the try so the code after it still compiles. I prefer this to int.TryParse per box because it keeps one message path. It also matches the guard the main window gets around its Convert.ToInt32 calls before it opens this dialog.

Catching System.Exception also covers overflow on very large numbers. A test should check that empty text and letters in each of the four boxes leave the list unchanged and keep the dialog open.